In the unlock image script, the fifth car's fourth upgrade-coin field is misspelled `sfifthCarUpgradecoins3`, which breaks the naming pattern its neighbours follow. The loop that fills the upgrade price labels also uses a vague variable name. Both should read clearly so the code is easier to maintain.

This is a naming cleanup only. In the run of `PlayerPrefs` fields for the fifth car, four entries are named `fifthCarUpgradecoins0` through `fifthCarUpgradecoins4`, but index 3 is `sfifthCarUpgradecoins3`, with a stray leading "s". The sixth car's block starts with `sixthCarUpgradecoins0`, so the "s" is probably a leftover typo. I rename it to `fifthCarUpgradecoins3`. Before doing so I need to search the project for any use of the old name. It is a private field, so only this class could refer to it. There should be no clash with the new name, since the other fifth-car fields skip index 3.

In the start-up loop over `carupgradecoins`, the variable `item1` tells the reader nothing. Each element is an `upgradingCoins` entry whose five `VechilePropertyCoins` values get written into `VechilePropertylabel`, so I rename it to `carCoins`. I leave `VechilePropertylabel` and `VechilePropertyCoins` alone, misspelled or not. They are probably serialized fields, and renaming them could lose values set in the Inspector. Behaviour does not change, so a compile check is enough here.